In job-property dialogs, the resource lists (trapping styles and the others) load from the globally selected resource set, not from the job's own set. Also, when the device is not cut-sheet or no resource set is known, the load callback never fires, so callers wait forever. Lists should use the job's set, and callers should always get an answer.

Right now LoadAsync in the trapping-style list model only does work when the first device is cut-sheet and a callback is given. When _model is set, it always reads ResourceSetInfo.Current.RscSetList.SelectedResourceSet. If that name is empty, or the device has another feed type, completed is never invoked. A caller waiting on the callback then hangs. In job-property mode the global selection is also the wrong source, because the job carries its own set. So when _model.IsJobProp is set, I'll use _model.JobPropResourceSet and keep the global selection otherwise. I'll also call completed(false) in both missing branches, the empty name and the non-cut-sheet device. A null callback stays silent.

The same pattern sits in the sibling list models, so they get the same edit. The job dialogs that build TrappingModel and WatermarkModel have to set JobPropResourceSet, and probably JobRecSetName too, before loading. Otherwise the name is empty and the load now ends in false. A test should pin down three cases: completed(false) on a continuous-feed device, completed(false) with an empty set name, and a load that uses the job's set name in job-property mode.